The load-coordinate options mean different things in different parts of the app. In the point-load editor, "Local" means a position relative to the span. In the point-moment editor, it means an absolute distance from the span start. The two editors also spell the values differently, and the load update helpers use inconsistent argument names. I want one clear set of four coordinate modes: global or local, each absolute or relative. Every view model should use them the same way, so that a load's position is read the same everywhere.

In this view model, the default point load and point moment are placed at the span midpoint, X0 + Length / 2, tagged LoadCoordinates.Global. The uniform and linear distributed loads are tagged LoadCoordinates.Local. Elsewhere the enum is used inconsistently. PointLoadViewModel treats Local as span-relative and LocalFromX0 as absolute from X0. PointMomentViewModel uses Local_Relative and Global_Relative, and treats Local as absolute. So the same value gives different positions depending on which editor reads it. I am replacing the enum with GlobalAbsolute, GlobalRelative, LocalAbsolute and LocalRelative. Here that means Global becomes GlobalAbsolute, which is correct because the midpoint is a global length. Local becomes LocalAbsolute, following the PointMoment reading. I still need to check how the distributed loads actually interpret their positions.

The domain UpdateWith methods move to camelCase parameters, so amplitude, xGlobal and loadCoordinates are affected. LoadCase.UpdateWith now takes isInstant instead of isPermanent. The duration setter has to follow that rename. It still passes value == LoadCaseDuration.Permanent, and the comment says the flag and the duration cannot disagree. Feeding a Permanent check into a flag named isInstant looks inverted, so that call needs a close look before I settle it. LoadManagerViewModel now passes the command name to CreateObservableCommand. Any commands created here probably need the same treatment, which I still have to check. Tests should pin down that each of the four modes resolves to the same global X in both point editors, and that a default point load lands at the span midpoint as GlobalAbsolute.